The fire-load calculation is unreliable when users type Italian-style decimal commas. A catalogue value entered as "17,5", or factors typed as "0,85" and "0,8", do not give the right specific fire load. Non-numeric text such as "abc" can also be accepted as a catalogue value. Comma decimals should be read correctly, and non-numbers should be refused with the existing empty-field error.

Users in this application work with Italian number formatting. In the material form they enter a nominal calorific value through the input prompt behind cmdAggAttivitaAlDB, and they type the ψ and m factors into FattorePsi and FattoreM. The result in Valoreqf is formatted with "#,##0.00", so the output already follows the locale. What probably still needs a look is how the input side turns text into numbers. If it parses in a culture-invariant way, or passes the raw text straight into the SQL insert into the catalogue tables, then "17,5" is either misread or stored wrongly. By the same route, "abc" can end up as a row in tblArredo. I want one conversion that follows the current culture, used both when a value is added to the catalogue and when the factors are read. If the text does not parse, it should be treated like an empty field, so the user sees the existing message "Errore: il campo Attività e/o il campo Valore nominale del carico d'incendio sono vuoti" and nothing is inserted.

The tests should pin both sides down. For the first, I add "Carta" at 17,5 MJ/kg with 100 kg, ψ 0,85 and m 0,8 over 10 m². That gives 1.190 MJ, and Valoreqf must show 119 formatted with "#,##0.00". I reset ComboMat to -1 and back to 0 so the selection event fires and picks up the new row. For the second, "Sedia"/"abc" in ValorePerArredo must give exactly that single message and leave tblArredo empty.